GameManager no longer compiles against the current shared definitions. Its import of Net.ApiCommonData, the Log.Level value it uses for the "Run Skip" message, and the ControlType member its UI-control helpers toggle all appear to have been renamed or reshaped elsewhere. Scene loading and the bag menus already route input through the menu control type. GameManager's EnableUIControl, DisableUIControl, SetUIControl-style toggle and IsEnableUIControl need to act on that same control type, so that a menu's fade-in re-enables the input that scene loading disabled.

Right now GameManager imports Net.ApiCommonData as if it were a namespace. The sibling code refers to ApiCommonData.DungeonRouteInfo.RouteType as a nested type, which suggests ApiCommonData is a class, so the import should be a static using. Pulling a type's members into scope that way can make the bare name Physics ambiguous, probably through a nested member of that name. I'll therefore qualify the raycast loop as UnityEngine.Physics.Raycast. The loop itself stays as it is: same ray, same hit and the 10000f range.

The log levels have been collapsed elsewhere. INFO and NORMAL become Default, and WARNING and ERROR become Warning and Error. Verbose probably no longer exists, so "Run Skip" moves to Default. Its visibility under the logger's filter may change, and that still needs a look. For input, SceneLoader now disables and re-enables ControlType.Menu around LoadAndUnloadScene. MainMenuBase.FadeIn calls GameManager.EnableUIControl once the fade finishes. If GameManager kept toggling Touch, that pairing would break or fail to compile, so all four helpers switch to Menu. I'm not adding a parameter for the control type, because every caller I know of wants the menu one.

Other files still reference the removed names, including the dungeon screen enum, the route type and the job enum, and they are being updated in step. Anything else that still passes Touch or Verbose will need the same treatment. A test should confirm that the project builds. It should also check that after DisableUIControl, IsEnableUIControl returns false, and after EnableUIControl it returns true. Finally, a scene load followed by a menu fade-in should leave input enabled.